In the combat-chance label code, a local variable holding the rolled difficulty level has an unclear name, `ulevel`. The name should read plainly as the difficulty level so the tooltip code is easier to follow. This is a readability cleanup only, and the text players see must not change.

The block that builds the combat label rolls a difficulty with DifficultyLevelHelper.GetRandomDifficultyLevel(1). It stores the result in `ulevel` and uses it twice: once for LabelHelper.GetColorEncoding and once as the printed value inside the orange "[Combat: ...]" text. Nothing in the block explains the "u" prefix, and it makes a reader pause. I'll rename it to `level`. The rest of the expression stays as it is, so the output string is identical. The comment about rolling a fresh level on each call still applies. I'm not changing that behavior here, because this is just a naming pass.

The same kind of tidying is going on elsewhere in the starmap code, for example naming an instantiated link `link` instead of `prefab`. So this rename fits that effort. The variable is local to this block, so nothing else refers to it. I'm not adding a new test. The existing checks only need to confirm that the label format, colour codes and text stay the same.